In the strategy list ("Show All Strategy"), a portfolio strategy does not show what its member strategies hold. Its position and profit should be the totals of its members' positions and profits, so that users can see a portfolio's exposure and P&L at a glance.

Today the strategy list that `Engine.ListStrategy()` returns probably reports a portfolio using only its own direct figures. A portfolio does not trade itself, so its Position and Profit come out as zero or stale even when its members, such as Alpha and Beta, hold positions. The tree view already rolls member P&L up through SubPnls, and the existing test checks that. The listing path needs the same kind of roll-up, so that for each portfolio entry the Position and Profit are the sums over its members. I would rather compute that from the members than store separate portfolio values, because stored copies can drift from the members' figures.

The test should pin down three things. A portfolio's Position must equal the sum of its members' positions. Its Profit must equal the sum of their profits, compared to 6 decimal places because these are floating-point values. The Position must also be nonzero, so the test cannot pass just because everything is zero. A nested portfolio, where one portfolio is a member of another, is an edge case and still needs a look at how the roll-up should recurse.